The HTML editor's toolbar combo boxes carry field names that say nothing about what they hold: the format combo is `a12a92ed19517b1a`, the font-name combo is `nu`, and the font-size combo is `nv`. Anyone reading the style, size and name handlers, the sync routine, or the code that shows and hides these controls when the tab changes has to work out which box is which. Give these three controls descriptive names across the editor so the code says what it does, with no change in behaviour.

Right now the handlers act on fields with meaningless names. `cboStyle_SelectedIndexChanged` casts `a12a92ed19517b1a.SelectedItem` to `HtmlFormat`. `cboSize_KeyPress` and `cboSize_SelectedIndexChanged` read `nv`'s text and index and map the index to a `FontUnit`. `cboName_*` copies `nu.Text` into `TextFormatting.FontName`. `UpdateStyleSheetComboboxes` writes the current state back into those same three fields. The tab-change code toggles their `Visible` flags. The handler names already say which box is which, so I can pick names that follow the same `cbo` prefix: `cboFormat`, `cboFontName`, `cboFontSize`.

This is a pure rename, so every reference has to move together. That means the field declarations and the designer initialization, which probably live in a file not open here and still need a look. It also means the event wiring that hooks these handlers, plus the sync and visibility code. Any missed reference is a compile error rather than a silent bug, so the compiler is a good net. Other oddly named controls such as `fs`, `kd` and `c93b6a3e65da537f` are toggled alongside them. I'm leaving those for a separate pass to keep this change focused on the three combos.

No logic changes. The `SelectedIndex > -1` guards, the Enter-key (`'\r'`) handling, and the index-to-`FontUnit` switch all stay as they are. The useful check is that the project builds, and that choosing a format, font or size in the toolbar still updates the editor. Moving the caret should still refresh the three boxes, and switching tabs should still hide and show them.